The code generators reach the project context through methods with meaningless short names: tvk, tvh, tvn, tvl, tun, and tsy on the language set. tvh alone means three unrelated things depending on its arguments. Anyone reading a writer has to look up each call to learn whether it returns the namespace rule, the global settings, display names or a setting lookup. That slows every change to the writers and invites mistakes. These members need descriptive names throughout the generators, and the generated output must stay exactly the same.

In this writer, ProjectContext().tvk() supplies the root namespace rule. Its result is used for NewSelfNameSpace and JoinWithSeparator when the writer builds namespaces for forms, flow defines and the dict table, type and map names. ProjectContext().tvh(item.JobGroup, item.JobName) returns the group and name parts of a job's namespace. GetSubNameSpaces resolves its module with tvn(moduleName) and its category with tvl(categoryId). The other writers use the same calls. On top of that, tvh() with no arguments returns the global settings, where capb, capc, cape and the default app and category code names come from. A third tvh overload takes a source code and name and hands back the setting and category through out parameters. tun is the list of settings, and tsy sets the active language.

The trouble is readability. Nothing in these names says what they do. The overloading of tvh is the worst case, because the argument list is the only thing separating a settings object, a list of names and a lookup with out parameters. The comments in the writers already explain in words what each call yields, and that is a sign the names do not.

I will give each member a name that states its role. tvk becomes GetNamespaceRule. The three tvh forms split into GetGlobalSettings, GetDisplayNames and GetDisplayNamesWithRefs. tvn becomes FindSettingBySno and tvl becomes FindCategory. tun becomes SettingList, and tsy turns into a settable Language property on the language set. Splitting tvh into three names removes the overload ambiguity entirely. I considered adding descriptive wrappers next to the old members, but then two names would exist for each operation and the short ones would keep spreading. A straight rename of the declarations and every caller leaves one vocabulary. Turning tsy into a property fits because it only assigns a value; in the script writer it stores LanguageType, switches to ZmScript, and later restores the saved value.

This has to be a pure rename. Call order, arguments and return values stay exactly as they are. GetSubNameSpaces still builds a fresh list on every call. The IgnoreName checks still drop the module or category part. The flow namespace still puts ahpr in place of the app or category part when the flag is exactly 1. The comment in the other writer says a null from either lookup makes the IgnoreName read throw. That behaviour is unchanged here and belongs to a separate decision. I am not touching the ResourceKeys accessors; they are a separate table and outside this task.

The project context class and the language set must change together with every caller. That covers this writer, the entity class writer, the pick list and script writers and the models config writer, plus any further users of these members that a project-wide search turns up. The compiler will report any caller I miss, because after the rename the old names stop existing. I also need to check for reflection or string-based access to these members, since the compiler would not catch that.

A test should run every generator against one fixed sample project and compare the output byte for byte with the output from before the rename. The sample should include job entries, flow defines with IgnoreName set to 1 and to another value, dict tables, and both the menu and the function script kinds. It should also cover the default app and category code-name fallbacks and the config JSON. Identical output proves that only the names changed.